Forms opened with the id "NEW" (or any other casing of "new") show as a new record when they load, but saving them calls Update instead of Insert, so nothing gets stored. Saving should insert the record whatever the casing of "new".

In this form, LoadData checks the id with id.ToUpper().Equals("NEW"), so any casing counts as new and the title reads "Νέα Εγγραφή". UpdateBtn, however, compares id.Equals("new") exactly. An id of "NEW" therefore loads as new but falls through to dataclass.Update(), which probably changes no stored row. The two checks disagree, and the fix is to make the save path use the same case-insensitive test as the load path. I would rather match the existing ToUpper comparison than add a string.Equals overload with a comparison type, so every check reads the same. I also need to update the comment in LoadData, which currently describes the mismatch.

The same exact-match check probably exists in the sibling forms' save paths. In one of them it also guards document management: "NEW" should be refused there until the record is inserted. Those need the same fix. Tests should open each form with "NEW", save, and assert that the row count goes up, which shows Insert ran.